Several test classes in DALROZA.Tests each carry their own private copies of the same reflection helpers. These helpers read Form1's private fields, walk the nested menu items, close every open window, move a TrackBar as if the user scrolled it, and open a log file without the file dialog. The copies have drifted apart. The closeAll in one class does not skip disposed forms, and others inline the reflection calls. One shared, consistent version is wanted so the tests behave alike and are easier to maintain.

Right now one test class has closeAll, open, items, field and scroll as private statics. Another has its own closeAll that loops over every Application.OpenForms entry, including disposed ones, and inlines the setparam/setpbMaxPos and OnScroll reflection using an Any flags value. A third has field, items and openLog, and also inlines OnScroll in seek. They do the same work, but the details differ. For example, one items uses new[] { m }.Concat(...) and the other uses Prepend. The closeAll that does not filter on IsDisposed is probably the riskiest difference. I'll move all of these into TestUtil, which already holds Find and NewDir, rather than making a base class. The tests are static helpers spread across unrelated classes, so a static utility fits best.

The shared CloseAll keeps the IsDisposed filter and snapshots the forms with ToList before it closes any, because closing a form changes OpenForms while it is being enumerated. OpenLog sets the private setparam's sPbFileName and then invokes setpbMaxPos, which copies what button4_Click does after its dialog. Scroll sets Value and then invokes TrackBar's protected OnScroll, since setting Value alone does not raise Scroll. Each caller then drops its private copy and calls the TestUtil version. I'll still need to check whether the Any constant and the System.Reflection usings are now unused in those classes. There is nothing new to test. The existing playback, menu-window and reopen tests should pass unchanged.